Callers of the two `GetLogger<TLogger>` factory overloads must pass every flag explicitly, even when they want the usual behaviour. The request is that both overloads work with the thread-id, timestamp and verbosity arguments omitted. The defaults should be no thread id, timestamps on, and INFO verbosity, so that call sites that only care about config, paths and header stay short.

Both `GetLogger<TLogger>` overloads, the config-file one and the output-directory one, currently require `writeThreadId`, `writeTimeStamp` and, on the second, `verbosity` as mandatory parameters. I plan to give these trailing parameters default values: `writeThreadId = false`, `writeTimeStamp = true`, and `verbosity = (int)Utils.LogLevel.INFO`. The verbosity default has to be a compile-time constant, and since the parameter is an `int`, the enum value needs an explicit cast. That also fits how verbosity is compared elsewhere. The diagnostics classes are being changed to compare `_Logger.Verbosity` against `(int)LogLevel.DEBUG`, so verbosity probably needs to be handled as an int throughout. I prefer default values to adding more overloads, because extra overloads on generic methods with string-heavy signatures could easily become ambiguous.

Some things still need a look. Every existing caller keeps compiling, since all of them pass the values explicitly, but any call that passes only positional strings could now bind to a different overload. The config-file overload takes `(string, string)` at minimum, and the directory overload takes four strings, so they should stay distinct. A test should check that omitting the optional arguments produces a logger with timestamps on, no thread id, and INFO verbosity.